In the FastReport print routine, the report object is created and then wrapped in a `using` as a separate step. Field 35 is also compared through a redundant `ToString()`. This is noise in code people read often. I want it tidied so the intent is plain and printing behaves exactly as it does now.

Right now the method makes `FastReport.Report r` on one line and then opens `using (r)` on the next. That leaves `r` in scope outside the block, and the object sits undisposed between the two statements. Declaring it inside the `using` keeps its lifetime tied to the block, and that is the usual form. `dannye` is indexed as strings elsewhere: `printf` is assigned straight from `dannye[62]`. So `dannye[35].ToString()` probably gives back the same string. Comparing `dannye[35] == "1"` directly keeps the rule that only the exact value "1" copies field 28 into "МестоУстУстр" and anything else clears it. One difference: a null field 35 now falls to the clearing branch instead of throwing.

The same kind of cleanup of redundant temporaries is going into the MailLib files, so this file just follows suit. A test should pin down that field 35 equal to "1" sets the place from field 28. It should also check that "" or "0" sets it empty, and that an input shorter than 63 fields still throws IndexOutOfRangeException.